The scene-bridging types and a range of interfaces and enums across the codebase carry long prose summaries. Many of them only restate the member name, and some make claims about behaviour in other classes that nobody keeps in step, such as what `SceneObject` does in `OnActiveChanged` or what `ViewCustomizationExtensions` hides. I want these explanatory comments taken out so the code speaks for itself. No behaviour or public signature should change, and the projects should still build cleanly.

`SceneObjectNode` hosts a `SceneObject` inside a V3 tree. It keeps one host per scene object in a `ConditionalWeakTable`, and its members include `For`, `AsNode`, `Find`, the `Update` override and `IsInterruptBatch`. Each of them, and the class, has an XML summary. Most of these describe the next line in more words: `For` uses `GetValue` and `Find` uses `TryGetValue`. Others describe what other classes do. `NodeSceneObject`, `GameComponent` and several interfaces and enums have the same kind of summaries. These cross-class claims are the ones I can't keep honest from where they sit, and they will drift the moment the other side changes.

I'm removing the summaries and leaving every declaration and body exactly as it is. The other choice would be to rewrite each comment to be tighter, but that keeps the same maintenance burden and the same risk of describing other code wrongly. The names `For`, `Find`, `AsNode`, `HostOf` and `CanvasOf` are already descriptive. There is one note on `CustomCheatSenderState` about where its values come from. I'm keeping a short form of it, because it records that the numbers were chosen rather than derived, and that is not obvious from the code. I'm dropping the part that explains what the sender does.

The change is purely to comments. Some comments contain `<see cref>` references, and removing them also removes those compile-time links, which is harmless. I still need to check whether any project treats missing XML documentation on public members as an error. If one does, it would fail once the summaries are gone. There is no runtime behaviour to test. The check is that every touched project still builds without new warnings and that the existing scene tests for hosting in both directions pass unchanged.